The bootstrapper view model leaks and misbehaves in a few cleanup paths. A dotnet query that overruns its time limit is left running, and its process handle is never released. A registry key opened to read the bundle cache path stays open. A service controller is never disposed. If the approved program exits before the completion handler runs, the handler throws instead of going on to the final screen. Uninstall cleanup deletes the same installer registry key twice and never removes the second product's key. Installs should leave no stray processes, handles or registry entries behind.

Several spots in this view model acquire OS resources and never give them back, and one cleanup routine is simply wrong. When the code queries dotnet, it starts a hidden process with redirected stdout, reads the output, and calls WaitForExit(5000). If the wait fails, it logs "took longer than 5 seconds" and returns, but the child keeps running and the Process object is never disposed. The fix is to wrap the process in a using block so the handle is always released, and to call Kill when the wait times out. The existing comment still holds: ReadToEnd finishes before the limit applies, so a child that keeps stdout open still blocks there. I am not changing that order, because reading first is what avoids the full-pipe deadlock. I'll extend the comment to say that a process still running after the limit is ended. The stdout variable has to be declared outside the using block because the code after it reads the result.

In the repair path, the code reads BundleCachePath from a registry key and never closes that key. I'll close it as soon as the value is read. Nothing later in that block appears to use the key, though that still needs a look before the close goes in. Likewise, hznprotectCtrl, the ServiceController, is used inside a try whose catch handles the InvalidOperationException raised when the service was never installed. A finally that disposes it covers both the success and the failure path. I need to confirm that hznprotectCtrl is assigned before the try so it cannot be null in the finally.

Bootstrapper_LaunchApprovedExeComplete calls Process.GetProcessById and waits on the result. The comment next to it already admits the call throws if the process has exited, and that is a real race: a quick program can finish before this event fires. In that case there is nothing to wait for, so catching ArgumentException and falling through to the RestartRequired and display logic is the right behavior. I'm catching only that exception type so other failures still surface. Disposing installerProcess here would also be tidy, but the main bug is the exception.

The uninstall cleanup calls DeleteRegistryKey twice with RenvivanInstallerRegPath. The second call is clearly meant for EvteToInstallerRegPath, so that product's provider-key entry is currently never removed. I'll correct the path, after checking that EvteToInstallerRegPath is defined with the intended value.

Testing is mostly manual or needs seams. A stub dotnet that writes output, closes stdout, then sleeps past 5 seconds should get killed, with the log message written. A launched executable that exits immediately should still reach the final screen. After uninstall, both installer registry entries should be gone. Handle counts before and after repair and service checks would confirm the leaks are closed.